Signing a core document today means always passing a SignatureAuthenticatedInfo to Sign, even when the caller has none and would pass null anyway. Callers should be able to sign with just a PrivateIdentity. The file also carries a using directive it no longer needs.

At the moment Sign(PrivateIdentity, SignatureAuthenticatedInfo) is virtual. It checks privateIdentity with ValidationUtils.ObjectHasContent, and its documentation already says the second parameter allows null. Every caller without one therefore has to spell out a null it doesn't care about. I'll give sigAuthInfo a default of null. That keeps the method virtual and leaves the body untouched, so explicit-null callers behave exactly as before. I prefer this to adding a one-argument overload, which would be a second virtual member for subclasses to override and keep in step. One edge case matters: the default value belongs to the declaring method. Any overrides probably need the same default, or calls through a derived type won't compile without the argument, so I still need to look at those.

In the same pass I'll drop the unused Solrovex.Kernel.Cryptography using. Neighbouring files are getting similar cleanup: another unused using goes, and LoadSheaf call sites move from ref to out. A test should check that a one-argument Sign and an explicit-null Sign give the same result, and that a null privateIdentity is still rejected.